When a download piece fails partway through, for example because the server drops the connection or the file disappears between ranged requests, the HTTP response for that piece is never closed. The leaked connection can leave the downloader unable to make another request. A failed piece should free its connection so the same helper can retry the download and finish it.

The method sends a ranged request with AddRange(from, to) and takes the response. It then reads the stream in 100-byte steps until Read returns 0, appending only the first len bytes of a short read, and returns count. response.Close() is reached only when the loop ends normally. If GetResponseStream or any Read throws, the response is never closed. HTTP connections to one host are probably limited, so a leaked response could make later requests from the same helper stall or fail.

I want to wrap everything after GetResponse in try/finally and close the response in the finally, with the return of count inside the try. I prefer this to a using block because the code already calls response.Close(), and try/finally keeps that call while changing as little as possible. GetResponse itself throws a WebException before any response exists, so it stays outside the try. In that case there is nothing to close, and the WebException still reaches the caller. The read logic itself does not change. A test should make the second of two pieces fail: serve a file a little over 1048576 bytes, delete it after the first piece reports progress, and expect a WebException. It should then restore the file, run DownloadAsync again on the same helper, and check that the download completes with matching bytes.